The service that hooks a named event through the event manager looks the event up with upward promotion. It should subscribe to the top-most instance of that event, so handlers fire wherever the event is raised in the manager chain and unsubscribing reliably detaches them.

Right now the register path throws InvalidOperationException when no event manager is available. Otherwise it calls GetEvent(EventName, true, EventPromoteFlags.UpPromotion) and keeps the manager only if an event comes back. The unregister path repeats the same lookup on m_EventManager, then removes the delegate, relying on a fresh delegate over the same method and instance comparing equal. The promotion mode decides which event instance the handler attaches to. With UpPromotion, the handler probably ends up on an event that is not the top-most one, so it may miss raises that happen elsewhere in the chain.

I am switching both calls to EventPromoteFlags.TopMost and keeping them identical. If unregister looked up with a different flag, it could resolve to another event object, and the remove would silently do nothing. The rest of the code is also moving to explicit promote flags; for example, the object-manager events now pass This instead of None. I should check any other caller that attaches to this same event name, so they all agree on the instance. A test should register, raise the event at the top-level manager, and see the handler run. It should then unregister, raise again, and see no call. It should also confirm that a missing event leaves unregister as a no-op.